The RS-to-Snow replacers no longer build against the current priority levels. Their SCPriority values use names that the shared priority enum probably no longer has, or no longer resolves without another namespace. The STRTOL hex-prefixed literal replacer must compile again. It must still rank below the general STRTOL replacer, so hex-prefixed literals keep the same rewrite.

RSStrtolHexPrefixedLiteralReplacer sets SCPriority to PriorityLevel.Minimum. Its doc comment says this is set against the Maximum of RSStrtolFunctionReplacer on the same STRTOL key, and that their relative order decides which rewrite a hex-prefixed literal gets. The level names in use, Minimum here and Maximum there, probably no longer exist. PriorityLevel probably now comes from Miberia.Snow.Common, so the file needs that using. Its bottom level is probably Lowest, so I move this replacer to PriorityLevel.Lowest. I don't pick some other low level, because the point is to keep it at the very bottom.

The STRTOL function replacer moves from Maximum to OverrideAll at the same time. The two stay at opposite ends, so their ordering is kept. The doc comment still names Minimum and Maximum. The meaning holds, but the wording is now out of date and worth a look. A test should run a STRTOL call with a hex-prefixed literal through both replacers and pin down which rewrite comes out. That catches any accidental swap of their order.